The biome map line in the diagnostic report only gives a count of distinct colours and an unexplained centroid index. That makes it hard to tell which biome colours are actually present, or where the farthest centroid sits. The report should list the distinct colours and give the farthest centroid's position alongside its index.

Right now Report samples a 100 by 100 grid of pixels from the biome texture, using indices 0 to 9999 with x as i % 100 and y as i / 100. It dedupes the pixels and keeps only the count. It then prints that count with the texture size and the raw value of biomes.centiget(). A count of colours doesn't show whether the expected biome palette is there, and the centiget value on its own means nothing unless I also look up the centroid it refers to.

I'll keep the same sampling and Distinct, but materialise the result with ToArray. That gives me both the Length and the values, and I can join them with spaces into the line. I'll move the centroid onto its own line that says it is measured from (50, 50). That line prints centiget() and also biomes.centroids indexed by it. The cast to int suggests centiget probably returns a non-int type, so I should check that it really is a valid index into centroids, or the report will throw. Because the sampling stays at 100 by 100, larger textures are still only partly covered.